Color adjustments fail on palette-based (indexed) images such as GIFs or 8-bit PNGs. The routine that computes a saturation variation and builds a new bitmap cannot write its result when the source is indexed. It should accept these images and return a normal full-color result, as non-indexed images already do.

Right now the routine builds NewImage with the same PixelFormat as the source. It locks the source ReadOnly as Format32bppArgb and locks NewImage ReadWrite as Format32bppArgb. When the source is indexed, NewImage is also indexed. Writing 32-bit ARGB pixel data back into a palette bitmap through LockBits probably fails or loses the colors. Reading an indexed source as 32bppArgb in ReadOnly mode should be fine, because GDI+ converts it on the way in.

The fix is to pick Format32bppArgb for NewImage whenever the source's PixelFormat has the Indexed flag, and keep the source format otherwise. The sibling filters clone their input, so they need a full ARGB copy up front through SdkIntern.GetArgbCopy. Here the source is only read, so I can skip that extra copy. A test should run an 8bpp indexed image through the routine and check that the output is 32bppArgb with correct pixels. A second test should check that a 24bpp or 32bpp input keeps its format.